Setting text on a TextMesh or tk2dTextMesh goes through many different helpers depending on the file: E, A.dj, DataCenterManager, TextService, DhUtil, Core.TextMeshHelper and others. That makes the code hard to read and to maintain. Every caller should go through one consistently named text-setting entry point so the behaviour lives in one place.

In TextSpeech, the speech toggle path writes the partial string or the restored __text through E.SetText. The setup path clears the TextMesh through E.SetText before it strips tags. Every call passes the TextMesh, the text and string.Empty as a third argument. Other classes make the same three-argument call through different, unclearly named holders, for both TextMesh and tk2dTextMesh. The need is purely organisational. No behaviour is wrong, but a reader cannot tell these are all the same operation.

I'm pointing every call site at TextMeshUtility.SetText and keeping the arguments identical, string.Empty included, so the output doesn't change. That utility probably needs overloads for both TextMesh and tk2dTextMesh. The old holders may still have other callers or other members, which needs a look before anything is deleted. A quick test should confirm that TextSpeech still clears the text and then restores the full __text when speech stops.